Formations in field rooms never move. Their database entries can name a field movement, but it is ignored, so they stand on their starting cell until the player walks into them. After each step the player commits to, every formation with a field movement should take one step as that movement directs, so enemies come to meet the hero.

Right now OnPlayerStep records playerCell, updates stepCount, mirrors it into ExpeditionState, and refreshes the step counter UI. Nothing ever reads a formation's fieldMovement, so the room objects keep their x and y for good. I'll have it call a new method after the counter update. That method walks roomObjects, looks up each formation's entry through GameDatabase.GetFormation, and then resolves the movement through GetMovement. Each one runs once through FieldMovementLua.InvokeGetNextCell, given the object and the player's new cell, and the returned cell is written back. I'm leaving the choice of target to Lua, so blocking by walls or other objects stays inside the movement script and I don't hard-code pathing here.

Some cases need care. If GameDatabase.Instance is null, nothing moves. Non-formations skip. If fieldMovement is empty or the movement can't be found, the formation stays put. The existing walk test needs updating, because the bunnies now approach and squeak at (2,8). A new test should check that one right step moves them from (3,8) to (2,8) and logs that squeak. It should also check that when the chest stands between them and the hero, they stay on their cell.